The video client service spells out the full model namespace, CalsaLio.Api.Models.v1.Video, in almost every method signature and request call. Yet GetbyCode and GetByNoticeId already use the short name Video, so the class mixes two styles for what is probably one type. It is noisy and harder to read. I want every method to refer to the model the same short way, with no change to the public surface, the request paths or what is sent and received. The same tidy-up is welcome in sibling client services that wrap sb.ToString() in a needless interpolated string.

Today GetAll, GetById, Add and Update name CalsaLio.Api.Models.v1.Video in full, both in their return and parameter types and in the generic argument to _httpService.Get, Post and Put, and Delete names it in full in the generic argument to _httpService.Delete. GetbyCode already declares Task<Video> but calls Get<CalsaLio.Api.Models.v1.Video>. GetByNoticeId already calls Get<IEnumerable<Video>>. Since both compile, the short name Video probably already resolves to the same model through an existing using, so qualifying it adds nothing. I still want to confirm that no other Video type is in scope, because a second one would quietly change which type these methods expose.

The fix is to use the short name everywhere. I prefer that to adding an alias or qualifying the two methods that use the short form. The short form is already used in this file, and it keeps the file consistent with how the model is named in GetbyCode's signature. One subtle spot is Add and Update, where the parameter is itself named Video. In Post<Video>("Video", Video) the generic argument sits in a type position, so it binds to the type. The trailing argument binds to the parameter. C# handles this same-name case, so nothing changes. The route strings, such as "Video", $"Video/{VideoId}" and "Video/GetbyCode/" + Code, stay exactly as they are.

The related cleanup in the workflow and user client services is of the same kind. The code passes $"{sb.ToString()}" to Get, and that yields the same string as sb.ToString(), so the interpolation can go. A test should confirm that each client method still hits the same path with the same HTTP verb and deserializes into the same model type. In practice, a successful build with the existing callers unchanged is the main check.